The validators fetch their working lists from the shared DAO through accessors named Candidates2() and Documents2(), and they pass SchemaName2() when loading a schema. None of these names says what it holds, so a reader has to trace the casts to find out. One list is of schema documents and the other is of linkbase definitions, and the value passed to the schema reader is a location rather than a schema name. Every validator should read these under names that say what they are. Validation results must not change.

In the extended-link validator, localDao.Candidates2() is always cast to Document. The code reads Elements(), RoleTypes() and Key() from it, so it is the list of loaded schema documents. localDao.Documents2() is always cast to ConceptDefinition, and its GetParents() gives ExtendedLink objects such as labelLink and presentationLink, so it is the list of linkbases. The only use of SchemaName2() is as the second argument to DiscoverFiles.ReadSchemaFile, next to the file name being resolved. That makes it probably the directory the input is read from, not a schema name. The names came from nowhere meaningful, and comments in this file and in RoleRefValidator have to spell out "the schemas in Candidates2()" just to be readable.

I'm renaming the DAO accessors to SchemaDocuments(), LinkbaseDocuments() and InputDirectory(), and updating every caller. One alternative is to keep the old names as thin forwarding wrappers. That leaves two names for one thing, and these accessors are used only inside the validators, so a clean rename is simpler. Another alternative is to cache the lists in locals in the long nested loops. I'm leaving the loop shapes alone on purpose, because their behaviour depends on details that are easy to break.

The main detail is mutability. When no loaded schema's file name matches, the roleRef check appends the result of ReadSchemaFile to the schema list. It then takes size() - 1 as the index, and a comment relies on later lookups in the same run finding that document. RoleRefValidator appends to the same list, and LocatorValidator relies on files appended to the linkbase list during its loop being validated too, because size() is read on every pass. So the renamed accessors must keep returning the same live list objects as before, not copies. I still need to look at the DAO itself to make sure the rename only changes the names. Note also that ValidateExtendedLinkForBestPractice calls the schema accessor and Context() and throws the results away. I'm keeping those calls as they are, since the accessors might load lazily and dropping them could change when data is loaded.

Edge cases stay as they are. In the concept lookup, a URI with no '#' gives an indexOf of -1, so the whole string is used. When several document keys end in the same file name, the last one found wins. Substitution-group comparisons still accept the "xbrli:" prefix or its absence. None of these depend on the accessor names, and I'm not touching them.

Beyond this file, RoleRefValidator, ArcsValidator (which uses arcDao as well as localDao) and LocatorValidator all need the same renames, in code and in doc comments. The comment explaining that the requires-element and essence-alias checks run over Groups() rather than the linkbase list should name the new accessor. Other validators in the project probably call these accessors too, so I'll search for every remaining use of the old names. Missing one means a build error, not a silent fault, which is reassuring.

Since behaviour should not change, tests should show that validation of a sample filing produces the same error codes per file in the report maps before and after. It's also worth covering the append path directly. A roleRef whose schema is not yet loaded should get that schema added to the schema list exactly once and then found on a second lookup. A linkbase appended during the locator loop should still be validated.